Several tests fire trigger callbacks by hand instead of letting physics detect the overlap. The claw grab test raises OnTriggerEnter on the palm's ClawTrigger directly, and the cafe tests do the same on the fillers. The tests should produce real overlaps so the trigger wiring is actually exercised.

In the claw grab test, the ball is placed at z = 1 with a default SphereCollider. The test then calls StandIn.Raise on the ClawTrigger's GameObject with "OnTriggerEnter". Because the callback is forced, the test passes even if the palm's trigger would never touch the ball. I want the overlap to come from physics. So I make the ball's collider radius 0.1 and move the ball to z = 0.2, close to the claw at the origin. Then stepping the simulation should fire the trigger on its own, and the explicit Raise goes away. The ballCollider local is then unused, so I drop it.

The same thing happens in the cafe tests. Coffee and cream are poured by moving the cup onto each filler's position and stepping, instead of raising the event. For that to work, the fillers have to stand apart from the cup. The cafe builder now takes a position for each filler, at plus and minus 2 on x. Otherwise they would overlap the cup from the start.

What the claw test must pin down is that the finger joint and grab behave the same as before once the overlap is real. I still need to check where the ClawTrigger sits in the claw prefab, to be sure a ball at 0.2 actually falls inside it.